Across the shared services, local variables have names that don't say what they hold. Examples are a send result called getResult, a URI called queryParams, and API responses called d. That makes the code harder to read and review. The wanted outcome is descriptive names, with no change to behaviour, so that maintainers can follow these flows at a glance.

In this file the review-feedback method posts to Urls.ReviewSendFeedback, but it stores the outcome in getResult. That reads as if it were a GET. The result is a tuple. The code checks Item1.HasError, parses Item2 as a bool, and clears App.Current.LastSignOnToken only on success. Just above, the string passed to new Uri is called queryParams. It is really the whole close-button URI "app://local?ShowCloseBtn=true" handed to BridgeActionTask, not a set of query parameters. I'll rename them to sendResult and closeButtonUri. That matches the sweep elsewhere, where d becomes response and _MaintenanceToken becomes _maintenanceCode.

This is purely a rename, local to each method, so the risk is a missed reference that the compiler will catch. I'm keeping the condition exactly as it is: the HasError check, the TryParse, feedbackSent being true, and clearing the token only on success. That keeps retry behaviour unchanged. No new tests should be needed. Existing tests around sending feedback, if any, should still pass, and they should confirm the token survives a failed send.